Several connector tests still read defaultNamingContext from the rootDSE, and the class-factory test still expects a top-class wrapper from GetTop. Those behaviours are going away. The tests should stop depending on them but keep checking what still matters, such as the reported ServerType.

ConnectorReadsTheRootDse builds a directory through ConnectorFactory.Create for the Default and Proxy types. It binds "rootDSE", calls GetInfo, and asserts that defaultNamingContext starts with "DC=". Only then does it check ServerType. The LDAP module test does the same read against Domain before any of its real work. A PowerShell test reads DefaultNamingContext through Get-MELLEZORootDSE, and the class-factory test asserts ArsTopClass and TopClass from GetTop. Since the defaultNamingContext read and GetTop are being dropped, these assertions probably no longer compile or can no longer pass.

I'll cut the rootDSE preamble and keep the ServerType assertion, renaming the test to ConnectorTypeGivesTheServerType so its name matches what it now checks. I'll remove RootDseNamesTheDomain outright and drop only the GetTop lines, leaving the group and user assertions. RootDseThroughTheServiceReadsTheSessionAndTheTime stays. Other callers of GetTop or this rootDSE read still need a look.